The egg smasher scene leaks its changed gravity. Leaving through the on-screen back button, or starting a new round with replay, keeps the altered gravity. Each new round then compounds it. Separately, releasing over a button can trigger it even though this press never started on that button. Gravity should be restored on every exit, and a button should act only when pressed and released in the same click.

Today `Physics.gravity = oldGravity` runs only in the Escape branch of Update, just before it calls `BackButtonPressed`. Anything that calls `BackButtonPressed` directly, probably the UI back button, loads "TitleScreen" with the scene's gravity still in force. The replay path loads "scene1" without restoring it. The new round probably reads the current gravity into `oldGravity` when it starts, so the wrong value becomes the baseline it later restores. I'm moving the restore into `BackButtonPressed` itself so every caller gets it, and adding the same restore before the replay load. This beats duplicating it at each call site.

The click handler never clears `downObject` when a press begins. If a press misses every button, the value left from an earlier press survives, and the release can act on it. I'm resetting `downObject` to null at the start of each "Click" press.

Tests should cover two things. Gravity equals its original value after back, Escape and replay. A press off a button followed by a release on one does nothing.